The admin pages that save testimonial, team, workshop and state records call .ToString() on values that are already strings before assigning them. This covers image file names, the extension returned by getContentType, and the state alias. The calls do nothing except add noise and make readers wonder whether a conversion is meant. Clean them up so the code reads plainly, with no change in behaviour.

In the testimonial page, CatNM is a string built from a base name plus getContentType's result, or taken from Path.GetFileName on the thumbnail URL. In both branches it is then passed through ToString() before going into ObjTestimonial.TestimonialImages. Inside getContentType, Path.GetExtension already returns a string, and ToString() is called on that as well. On a string, ToString() returns the same instance, so dropping it changes nothing. The one difference would be a null receiver. ToString() would throw there, while a plain assignment carries the null forward. GetExtension and GetFileName probably return "" rather than null for the inputs these pages pass, and fileExt.ToLower() right after would still throw on a null, so the visible behaviour stays the same.

I am keeping this to removing the redundant calls rather than also folding the two-step CatNM concatenation into one line. That way the edit stays mechanical and easy to review. The same pattern appears in the team, workshop and state pages (CImg, SmallImg, LargeImg, the table-of-contents and brochure names, tempPage), so I am fixing those the same way. A test would only need to confirm that saved file names and aliases match what they were before, for example that "a.JPEG" still maps to ".jpg".